Several Exchange report agents break on directory objects that simply lack an optional attribute. An SMTP connector without a smart host, size limit or oversize style is common, and so are recipient policies without mailbox-manager settings and servers without external DNS servers. Today reading such an attribute fails instead of being treated as "not set", so connectors, policies and servers are probably dropped or reported wrongly. Every agent should treat a missing attribute as absent, fall back to the defaults it already defines, and keep reporting the rest of the object.

The connector parser reads each attribute with `de.InvokeGet("...")` and then tests the result against null. Examples are `msExchSmtpSmartHost`, `msExchNoPFConnection`, `delivContLength`, `heuristics`, `msExchRoutingOversizedStyle`, `msExchSmtpOutboundSecurityFlag`, `dLMemDefault` and `routingList`. Those null checks and their fallbacks assume a missing attribute comes back as null. Examples are `AllowedPriorities = 15`, `SmtpUseOversize = false`, the comment that a missing security flag counts as zero, and `DeliveryType = 0`.

`InvokeGet` goes through the ADSI `IADs::Get` call, and that call does not return null for an attribute that is unset on the object. It throws a COM exception for "property not found". So every one of those null branches is effectively dead. The first optional attribute that is missing aborts parsing of the whole entry, and the exception goes to whatever handler surrounds the loop. For `msExchRoutingOversizedStyle` the comment says only presence matters, yet the "absent" branch can never run today.

My fix is to read through `de.Properties["name"].Value`. `PropertyValueCollection.Value` returns null when the attribute has no values, which is exactly what the existing checks expect. I want this, not wrapping each `InvokeGet` in try/catch. The OWA table already does that for `msExchOWAVersion`, but per-attribute try blocks would bloat every agent. They would also swallow real failures along with "not found", and they would still leave the null checks meaningless. With `Properties`, the existing control flow becomes correct as it stands.

Multi-valued attributes need care. `Value` returns the single object when there is one value and an `object[]` when there are several. `routingList`, `msExchRoutingDisallowPriority`, `gatewayProxy`, `disabledGatewayProxy`, the binding attributes and `msExchSourceBridgeheadServersDN` all depend on this. I believe `IADs::Get` behaves the same way for a single value, so the code that splits scalar from array should not change. I still need to check each consumer, especially `SaveValue` for the bindings. String reads wrapped in `Convert.ToString` keep working because null becomes an empty string, and `String.IsNullOrEmpty` still filters it. `PolicyOrder` goes through `Convert.ToInt32`, so a missing order becomes 0, as its comment already states. In agents that read just before `de.Close()`, the read still has to come first. The property cache is filled on first access, so the order still matters.

I am converting only the optional reads. `DistinguishedName`, `purportedSearch` and `msExchOWAVersion` stay on `InvokeGet`: the first two are expected to exist, and the OWA version already has its own fallback. The same pattern appears in the DNS-server, OWA, server-version, recipient-policy, mailbox-manager, routing-group, gateway-proxy and protocol-binding agents, so I apply the same substitution there. Other agents probably need the same review.

A test should feed a connector entry that lacks every optional attribute. It should check that a row is still produced, with `AllowedPriorities` 15, `SmtpUseOversize` false, `DeliveryType` 0, and the string columns left unset. A second case should give `routingList` exactly one "Local:" entry and then several mixed entries, to confirm the scope rule. Matching checks should confirm that a recipient policy without mailbox-manager attributes keeps those columns null. A server without `msExchSmtpExternalDnsServers` should be skipped through the existing `continue`, not through an exception.